The player runner only takes a channel argument, so the phone screen size cannot be chosen when it starts. Users want to pass the screen dimensions as a second argument, written WIDTHxHEIGHT and defaulting to 640x960 when left out, to try the launcher at other resolutions.

Right now Main reads only args[0] as the channel (falling back to "EVT_None", adding the "EVT_" prefix when it is missing) and then calls Scenes.Start. Nothing sets the screen size, so the launcher always runs at whatever size the engine defaults to. I'll read an optional second argument, split it on 'x' and call Screen.SetResolution with the two parsed integers and fullscreen false. This must happen before Scenes.Start, because the launcher probably lays itself out from the screen size as it loads. When the argument is absent, the default "640x960" keeps existing runs behaving the same, assuming that matches the size the engine used before. The header comment needs updating to describe the new argument.

I'm keeping the parsing simple: a malformed value such as "640" or "abc" will throw from the index or int.Parse and stop the runner, and that seems acceptable for a developer tool. Uppercase 'X' is not accepted. A test should check that the default gives 640x960 and that passing something like 480x800 ends up in Screen before the launcher starts.